The PSD page writer still uses the old names for colour-space IDs and error codes. The shared enums were renamed, and the IOCA and monochrome codecs have already moved to the new names. The writer must now use the current names and still pick the right header mode for each colour space: grayscale, indexed, RGB and CMYK. The indexed case matters most. Under the new scheme, the short name that used to mean one colour space now means another. A blind rename would write wrong headers or fail to build.

Today the header code checks `pageWriter.ColorSpace.Value` against `ImGearColorSpaceIDs.None`. If it matches, the writer falls back to the DIB's own colour space. It then switches on the result. RGB gives `wMode` 3. The `I` case gives mode 1. The `Indexed` case gives mode 0 with no colour map for a `DibImage` page, and mode 2 with a 768-byte map for other pages. Anything else keeps the default, unless it is CMYK. At the end, any unknown `nSaveCompressed` value raises `INVALID_PARAM`.

The other codecs show the new convention. Indexed is now spelled `I`: the IOCA codec swaps `INDEXED` for `I`. The error codes now carry descriptive names such as `PARAMETER_HAS_INVALID_VALUE`. So `I` in this file now means something different. Mode 1 is probably grayscale in PSD terms, so that case has to become `Gy`. The indexed case, which holds the `DibImage` branch and the palette, has to become `I`. `None` becomes `NONE`, and the compression error becomes `PARAMETER_HAS_INVALID_VALUE`. I'm not changing any of the logic inside the branches, only the labels, so each colour space keeps the mode it has today. I'll also update the two comments that list the colour space names and the error name, so they don't mislead.

The risk is a search-and-replace that turns `Indexed` into `I` but leaves the old `I` alone. That would produce two identical case labels, or silently send indexed pages to mode 1. I still need to check the remaining references to these enum members across the project, since other files are changing too. A test should save a grayscale page and check that `wMode` is 1. It should save an indexed `DibImage` page and check for mode 0 with no map, and save another indexed page and check for mode 2 with a 768-byte map. It should confirm RGB still gives 3 and that the `NONE` fallback uses the DIB colour space. Finally, an unsupported compression value should throw the renamed error code.